The site component properties screen crashes with a null reference in two cases. One is when a grid record's property lookup returns no property object. The other is when a mode radio button is checked while no item is selected, which happens when the current record has a null ID. The screen should tolerate these records. It should show no lookup values and treat no mode as selected, rather than throwing and taking the form down.

In the lookup-value branch, the code calls tempProp.GetPropertyType() without checking tempProp first. The type "1" path reads values by the property's own ID. The other path reads group qualifier values by GroupPropertyID, narrowed by LookupQualifierID when that is non-blank. If tempProp is null, the comparison against "1" throws before either path runs. I want to guard both branches on tempProp being non-null, so a missing property simply leaves lscpv unset. That probably makes downstream code see no values. I still need to check that later uses of lscpv handle it staying null.

In the radio-button loop, the checked button leads to this.SelectedItem.GetPropertyValueForMode. The existing comment already admits that SelectedItem is null when the current record has a null ID, and that this call then throws. I plan to test SelectedItem at the top of the checked branch and break out of the loop. That leaves modeSelected false and _iPropVal untouched, so the rest of the handler behaves as if no mode were chosen. The check also skips the unit-of-measure setup for SelectedItem, which also depends on it. I'll reword the comment to describe the new early exit.

A test should check three things. A record whose property lookup yields null renders without an exception and with no lookup values. A checked mode with a null SelectedItem leaves modeSelected false. The normal type "1" and group-qualifier paths still populate lscpv as before.